In the PDF One demo, clicking "Insert Child" in the bookmarks panel when the tree already has bookmarks but none is selected crashes the demo. The button should quietly do nothing in that case, and it should still create a top-level bookmark when the tree is empty.

Today btnMBInsertChild_Click branches on tvBookmarks.Nodes.Count. When the tree is non-empty it reads tvBookmarks.SelectedNode.Tag and casts it to PDFBookmark, which makes it the parent. With no selection, SelectedNode is null, and that dereference throws a NullReferenceException. The empty-tree path never touches SelectedNode, so it is not affected. Other handlers in the demo are being hardened the same way against a missing selection, such as a SelectedIndex of -1 on the option, vertex and radio-item combos.

I'm putting an early return at the top: if there are nodes and SelectedNode is null, leave. A fallback that adds a top-level bookmark instead would silently change what "Insert Child" means, so doing nothing fits better. I'm also updating the summary comment to say this. A test should cover three cases: an empty tree still creates a top-level bookmark with a null parent; a non-empty tree with no selection adds nothing and does not throw; and a selected node still gets the new child.